The DRADERA shipping-order import does not load the shipping orders that already exist for the incoming external order IDs. Without that lookup the import cannot tell which external orders already have a shipping order, or what status it is in. It should load them the way the receipt import does for receipts.

The importer creates orders with `_shippingAppService.CreateShippinOrderAsPossible(this._shippingOrders)`. The base class probably calls an overridable `LoadOrderInfo(unity, externalIds)` to fill `_orderInfo`, and this class does not override it, so nothing is loaded here. The receipt importer in the same namespace gets the same override. I follow its shape so both read alike: resolve `CrudRepositoryBase` from the work context, query `shipping_order` where `externalIds` contains `EXTERNAL_ORDER_ID`, and project to `ShippingOrderInfo` with `SHIPPING_ORDER_ID`, `EXTERNAL_ORDER_ID` and `ORDER_STATUS_SC`.

I pass `false` as the second argument to `GetQueryableByQuery`, as the receipt version does. Projecting in the query keeps the load small, because only the three fields are fetched instead of whole entities. Edge cases: an empty `externalIds` list should give an empty result. Several shipping orders may share one external ID, and all of them come back.

A test should check that only orders whose external IDs are in the list are loaded, and that their status is carried through.